Loading a project file fails on machines whose regional settings use a comma as the decimal separator, because the stored time base value is not read correctly. When saving a project fails, nothing is reported to the user. Both need fixing so that projects load reliably across locales and save failures become visible.

Right now the loader reads the TimeBase element with a plain double.Parse, which uses the current culture. A value such as "0.5" written by a machine with an English locale either throws or gets misread on a German-style locale. I will first parse with CultureInfo.InvariantCulture and NumberStyles.Float. If that fails, I fall back to the culture-sensitive parse so that files already written in the local format still open. One edge case is that a string like "1,5" fails under the invariant culture, because NumberStyles.Float does not let the comma count as a group separator, so it falls through to the culture-sensitive parse. I accept that for now. While I'm here, ToolInfo goes through string.Format for no reason, and that would throw on braces in the text, so I assign the value directly.

The save path swallows every exception, so a failed MprFileWriter.Write looks like success. I'll show ex.Message in a MessageBox. Tests should check that "0.5" loads as 0.5 under a comma-decimal culture, and that ToolInfo containing braces survives a load.